Several names in the guiding, settings, exposure and mosaic code no longer match what they hold, which makes the code harder to read and maintain. The guide form's "Enable SmartTrak" checkbox and its handler still carry the old DarkTrak name. The exposure preset count is called exposureZ. A SaveFileDialog variable is named as if it were an open dialog. Paths to PNG previews are called jpgFile, and the mosaic run folder is called underscore. The code should use names that describe the feature and the data. Behaviour, the on-screen text and the settings file format must not change.

The guide form's timer tick tries getSamples() first. If that fails and the checkbox is ticked, it calls pseudoGuidePulseGEM(). The checkbox's label reads "Enable SmartTrak", but the field, its designer Name property, its CheckedChanged handler and the handler's end comment all say DarkTrak. The settings code writes and reads the box's Checked value between numericUpDownInterval and numericUpDownSimilarity, through owner.guideForm.checkBoxDarkTrak. Anyone searching for SmartTrak therefore misses the control that switches it on. I'm renaming the field to checkBoxSmartTrak and the handler to checkBoxSmartTrak_CheckedChanged. I'm also updating every designer reference: the declaration, the construction, the property block, the event wiring and the Controls.Add call.

I'm keeping the visible text, location, size and tab index exactly as they are. This is a rename, not a redesign. The settings file stores values by position, not by name, so the line order stays the same and existing settings files still load. The designer Name string changes too. I still need to check that nothing looks the control up by that string, and that no resource file keys anything on the old name.

The exposure form has the same kind of problem. Its public counter of presets is exposureZ, while the mosaic form copies it into exposureS and uses exposureS everywhere else. I'm renaming the public field to exposureS. That covers its declaration, the doc comments that describe presets running from 1 to the count, the increment when a preset is added, the decrement when one is deleted, the NumericUpDown Maximum/Value updates and the label text. It also covers the mosaic form, where exposureS = owner.exposureForm.exposureZ becomes a same-name copy. The field is public, so I'll search the whole solution for any other reader before building.

The remaining renames are local variables. In the guide form's template-swap code, thenNow becomes now; it is only subtracted from thenSwap to get the interval. In the settings "save as" handler, ofd holds a SaveFileDialog and becomes sfd. In the mosaic code, the run folder path is called underscore even though the folder name uses a space; it becomes folder, in the Path.Combine, the CreateDirectory, the Videos subfolder path and the return value. The three preview-save loops build names ending in " preview.png" and save with ImageFormat.Png, yet call the path jpgFile; that becomes pngFile. None of these escape their method, so they carry no risk beyond the build itself.

I considered a broader cleanup instead: for example, reworking the positional settings format or merging the duplicated preview-save loops. That would change behaviour or file compatibility and mix refactoring with renaming. A pure rename can be checked by the compiler and reviewed at a glance, so I'm keeping it to that. Some files outside these may also refer to the old names, so a full build is the real check that nothing is left behind.

For verification, the solution must compile with no remaining references to checkBoxDarkTrak or exposureZ. A settings file saved before the rename should load and set the SmartTrak box and the following numeric fields correctly, and a new save should write the same number and order of lines. With SmartTrak ticked and no samples, the timer should still reach pseudoGuidePulseGEM(). Adding and deleting exposure presets should still update the counter, the NumericUpDown range and the label. A mosaic run should still create its timestamped folder, the Videos subfolder when appropriate, and the PNG previews under the same file names.